The manager's two initial-load buttons, the one that generates and sends the Omni initial load and the one that processes it, do not run the ETL engine the way an instance's Multi service does. They load an older ETL class by reflection from the manager's own folder and run it inside the manager, under the manager's configuration. They never pass the store's origin, branch code or branch name. I want both buttons to run the current upload and download engines exactly as the service does, against the selected instance's folder and config, so that manual loads behave like the service's.

Today both handlers do the same thing. They take the manager's own folder from the executing assembly's location and LoadFrom SolsaDex.App.dll there. They fetch the type SolsaDex.App.SolsaDexApp.ETLDomain, create it with Activator, and push Url, Port, User, Pwd, PrefixoErpOrigem, PrefixoMaster, DiretorioServico and Connection through SetPropertyValue. Then they call InvokeMember. btnGeraCargaClick calls GeraCarga and then UploadCarga, with a separate busy message before each. btnProcessaCargaClick calls ProcessaCarga. Everything runs in the manager's AppDomain. Whatever the engine reads from configuration therefore comes from the manager's config file, not from the instance's SolsaDex.Multi.Service.exe.config. The store's origin and branch are never set.

I see two causes. The engine the service actually uses is the pair of ETLUpload and ETLDownload classes, not ETLDomain. And the engine reads its connections from configuration, so handing it an EntityConnection property is not how it wants to be driven. Pointing the reflection at the new type names would keep the string-based property setting, which fails silently when names change. It would also still run under the wrong config. So I reference SolsaDex.App.SolsaDexApp directly, build an ETLUpload or an ETLDownload with object initialisers, and set MainHost, MainPort, MainUser, MainPwd, PrefixoErpOrigem, PrefixoMaster and CurrentDirectory. I add EtlOrigem from managerParameters._Origem, IdFilial from _CodigoFilial and NomeFilial from _Branch. The compiler then checks every property name.

To make the engine see the instance's config, I run it in a fresh AppDomain. One helper in this class takes a CrossAppDomainDelegate and the instance folder. It creates the domain with ApplicationBase set to that folder and ConfigurationFile set to managerParameters._Path plus ".config", calls DoCallBack, and unloads the domain in a finally block. Both handlers pass etl.Execute to it. With this one helper, upload and download cannot drift apart. The unload in the finally block means a failed run does not leave a domain loaded in the manager.

There are edge cases. _Path without a backslash still makes Substring throw, as the existing comment warns. Convert.ToInt32 on _Origem or _CodigoFilial throws if those fields are empty or non-numeric. That now happens inside the worker delegate, so it probably lands in the existing catch blocks, but I need to check that those catch blocks cover a format error. DoCallBack with an instance method needs the ETL objects to cross the domain boundary. I have to confirm that ETLUpload and ETLDownload are serializable or MarshalByRefObject, or the call fails at runtime. The old comment about TargetInvocationException wrapping no longer applies. Exceptions from the other domain must be serializable to reach the catch blocks, which is worth checking too.

A few other things follow. The Assembly and Type locals, the manager-folder path and the SetPropertyValue calls all go away. entityConnection stays in both handlers: the process handler still uses it in its null and host/port check, and the generate handler probably still uses it after being set up. Execute now does generation and sending in one call, so the separate "Enviando" busy message goes away and only the "Gerando" text shows. Nothing else in the project references this code path, as far as I know, but I should search for other ETLDomain callers.

A test should pin down three things. The domain gets the instance's folder as its base and the instance's exe config as its configuration. The domain is unloaded both after success and after an exception from Execute. Both engines receive the origin, branch code and branch name taken from managerParameters.